The message box that waits on a request, such as a duel challenge, ignores the time it is given. Its label starts at the requested number, but the countdown behind it always runs ten seconds and then overwrites the label. A box opened for 3 seconds therefore stays up far too long and shows the wrong numbers. The box should count down from its own time and close, withdrawing the challenge, when that time runs out.

In UIMessageBoxPanel the parsed `time` is written to `countdownLabel` first. Then `CountDownManager.GetInstance().RegisterCountDown` is called with a fixed 10.0f, passing OnTimeRemainingChanged and OnTimeEnd with per-second updates. The comment there even says the countdown "always runs 10 seconds". So whatever "time" the caller puts in the parameters, the box closes, and OnTimeEnd fires, only after ten seconds, and after the first tick the label shows the ten-second count. The fix is to pass `time` to RegisterCountDown in place of the constant and update the comment to match. Resetting the label by hand on each tick would not help, because the close and the cancel are both driven by the registered countdown's end.

I want a test that shows a box the way the duel does: one button, desc "challenge_wait", type request_pk, time 3. At open the label reads "3". After 45 steps, which is a second and a half, it should read "1". The panel should then close within a bounded number of steps, and the server should receive one more MSG_PlayerPKCancel_Report than it had before. I count reports before opening because earlier tests may already have sent some. The panel is closed in a finally block so that a failure does not leak into other tests.